The postal code "propertychange" menu refers to a PropertyChangeActionInfo.ExpansionMode member for the city entry that probably doesn't match the modes the enum offers, so this code doesn't line up with the framework. The menu should offer city and language changes using valid expansion modes.

OnAddActionsMenu in PostalCode checks for the "propertychange" menu item. It then calls AddPropertyChangeActions with two entries: Lookup_Language_Dimension_ID with ExpansionMode.None, and Address_City_Consts.City with ExpansionMode.Always. Several other classes are being moved onto the same small set of modes. Question swaps Dimensioned and All for None and LoadFromCache, and project tasks swap Restrict and Allow for None. So Always is probably not a member the enum provides, and the reference has to change.

I'm setting the city entry to ExpansionMode.None to match the language entry. LoadFromCache is the other mode I can see in use, but nothing here suggests the city list needs cached expansion, so None is the plainer choice. Whether None also matches what the old name was meant to do still needs a look at the enum and how it is handled. The comment above the call names each entry's mode, so it has to say None for city too. A test should check that the menu still gets both entries and that each one carries ExpansionMode.None.